Online orders from the different delivery platforms are tracked with inconsistent status values. Some use TeslimEdildi, Reddedildi or Bekliyor, and Trendyol uses its own Created/Delivered/Cancelled set. Every platform should map onto one shared status set (Yeni, Hazirlaniyor, Hazir, YolaCikti, Teslim, Iptal), so that active and finished orders are filtered the same way everywhere.

Right now AktifVeGunlukAsync returns the orders for a branch that are either still open or belong to the given day. It decides what is "still open" by excluding TeslimEdildi and Reddedildi. The platform clients don't agree on those values. Trendyol maps to English-named members like Delivered and Cancelled, and Migros maps "Iptal" to Iptal rather than Reddedildi. So a cancelled or delivered order coming from some platforms never matches the exclusion and probably stays in the active list forever.

I'm collapsing everything onto one status set, and the filter then excludes Teslim and Iptal. Both Migros and Trendyol now produce those values, and unknown strings fall back to Yeni in both. The alternative is to keep the extra members and OR them into the query, but that just lets the duplication grow. The operator precedence (&& binding tighter than ||) stays the same on purpose. Other readers of OnlineDurum, such as YeniSayisiAsync, the UI, and any stored values that need migrating, still need a look. A test should check that delivered and cancelled orders from an earlier day are left out, while same-day ones and open ones are returned.